The tic-tac-toe board only recognises three in a row along rows and columns. Three matching marks on either diagonal are ignored: no line is drawn, input is not blocked, the game controller is not told, and an X diagonal does not trigger the usual reset. This happens after a normal tap with its X reply and after a two-finger paired placement. Both diagonals should count as winning lines exactly as rows and columns do, with the line drawn corner to corner. The header comment should say that diagonals are checked too.

Right now, after a single-tap O and the computer's X reply, the board runs CheckColAndLine. The two-finger path through either pair of GroupSameTimeClick cells also calls it after placing its two O marks. That routine only looks at rows and columns, so a board with three alike on a diagonal carries on as if nothing happened. I want the diagonal check to run at every point where the row and column check runs. That means the tap path after SpawnX and both paired-click branches, so no way of placing marks skips it.

The check builds a three-character string for each diagonal, _checkDiagonalOne for [0,0] to [2,2] and _checkDiagonalTwo for [0,2] to [2,0], after walking the _arrSpriteRenderer grid. Then it compares each against "XXX" and "OOO". When a diagonal matches, it hands the two corner cell positions to ShowLine, passing whether the winner is O. I am reusing ShowLine instead of writing a separate diagonal path because it probably already handles drawing with the LineRenderer, setting _ischeck, reporting to GameControllers and scheduling the reset for X. Routing through it keeps diagonal wins identical to row and column wins. I still need to confirm that the strings are rebuilt from scratch on each call and not appended to across turns, or a stale value could match or block a match.

For edge cases, both diagonals can complete at once, and a diagonal can complete together with a row or column. In either case ShowLine would be called more than once in one turn, so I should check how it behaves when called twice. Tests should cover an O diagonal and an O anti-diagonal drawing corner-to-corner lines and reporting the win, an X diagonal restoring the layout afterwards, and a diagonal completed through the paired two-finger placement.